AI drivers' steering sharpness drifts further from its configured value every time the periodic base adjustment fires, so over a long race it can wander arbitrarily. Each re-roll should land close to the configured base sharpness instead of building on the previous result.

When timeToNewBaseAdjustment expires, the code re-rolls several per-driver parameters. adjustedBaseSteeringDistanceMultiplier is set fresh from baseSteeringDistanceMultiplier plus a random offset of up to ±20% of the base. adjustedBaseSteeringSharpness instead uses +=, so each re-roll adds a new random offset to the already-adjusted value. That turns it into a random walk: the spread widens with every adjustment, and nothing keeps it from eventually going far from baseSteeringSharpness, or even negative if the walk runs far enough.

The fix is to anchor sharpness to its base, as the neighbouring distance multiplier already is: assign baseSteeringSharpness plus the random offset. Clamping the accumulated value would cap it but still let it wander inside the clamp, so plain assignment is better. A test should run many adjustment cycles and check that adjustedBaseSteeringSharpness always stays within 80% to 120% of baseSteeringSharpness. Where the value is first initialised still needs a look.